The shared dialog result enum in Jalsanex.Base.RecResults has been consolidated under new member names, and the old names such as recOk no longer exist. This file's mixed and bank voucher dialog callers still compare against recOk, so they must move to the new success result. Otherwise the file no longer builds, and the list stops refreshing after a dialog succeeds.

Two places in this file open a voucher dialog: FinanceMixedDialogHandler with the mixed id, and FinanceBankDialogHandler with the voucher id. Each one calls ReFill only when InvokeDialog returns Jalsanex.Base.RecResults.recOk. The RecResults enum has been renamed across the codebase. Other callers are moving from recOk, Update, Insert and Delete to Success. They are also moving from recNoExist to Aborted and from recConflictData or Modified to Changed. I keep the same meaning and only switch this file's two comparisons to RecResults.Success. I don't add a mapping layer or an alias for the old names, because every other caller is migrating directly.

Refresh should still happen only on success, as it does today. Any other result, including a cancel, should leave the list as it is. This probably holds, but I still need to check that both handlers now return Success where they used to return recOk. A test should open each dialog, confirm it, and check that ReFill runs. It should also cancel the dialog and check that ReFill does not run.